The OCR results walk in the OCR engine plug-in computes each result item's address as a 32-bit integer, so it only works in a 32-bit process. When ScanToPDF runs as a 64-bit process, reading OCR results can fail or read the wrong memory. Result items should be read correctly in both 32-bit and 64-bit processes.

When Results.Hdr.NumItems is greater than zero, the code allocates the TOCRRESULTSITEM array. It then starts a running pointer at resultsPtr.ToInt32() plus Marshal.SizeOf(Results.Hdr) and steps item by item, assuming each item follows the previous one with no padding. IntPtr.ToInt32 throws an overflow exception in a 64-bit process when the address does not fit in 32 bits. Even where it does not throw, an int cannot hold a full 64-bit address. So the walk is tied to a 32-bit process, and the existing comment says so.

The smallest fix is to keep the same walk but carry nextItemPtr as a long seeded from ToInt64(). Any place that turns it back into an IntPtr or adds the item size to it must also work in long. I still need to check the loop body for leftover int casts. The no-padding assumption stays as it is. A test should read a buffer holding several items in a 64-bit process and check every item, including the last one.